In the data matrix menu provider, the "Remove chemicals" menu item for tree-node endpoints is built into a temporary local variable that is only yielded on the next line. This is small, redundant code. It should be tidied so the item is yielded directly, with no change in behaviour.

Right now, when Context.ResultProducer is an ITreeNodeEndpoint, the iterator builds a MenuItem into a local named Item and yields it on the next line. The item uses the translated "MenuItem.RemoveChemicals" header, the "RemoveChemWithoutData" icon, IsCheckable false, and an ActionCommand wired to DeleteWithoutData and CanDeleteWithoutData. The local adds nothing. Its capitalised name also reads oddly next to the usual camel-case locals. It is part of a wider cleanup of redundant temporaries and casts in the menu providers. I'll yield the object initializer inline instead.

I considered keeping the variable for debugging, but the initializer is self-contained and the branch is trivial. The item's properties, the guarding type check and the trailing yield break all stay exactly as they are. A test should confirm that the provider yields one item with that header and command when the producer is a tree-node endpoint, and none otherwise.